On Mono, the print preview does not match what gets printed. After the first print in a run, documents print at 200 dpi instead of the printer's default, so text that fits on screen wraps on paper. The preview also lays text out differently from the printer. The preview, the printout and the screen should all wrap text the same way.

The Document setter of the preview form clones the document on Mono into m_PrintDocument, stores the document's PrintController, and hands the document to ppcPreview. Mono reads the printer's default resolution from its PPD only the first time it loads that printer in a run. Later documents get "Medium", which is 200 dpi. libgdiplus lays text out at the resolution it draws at, so wrapping changes from one print to the next. I want to copy the resolution from the settings Mono kept onto the document before cloning, so the cloned copy also carries it.

The preview draws through Mono's PreviewPrintController. That controller renders at 100 pixels an inch, so its layout differs from the printer's. I reach that controller through the private "controller" field of PrintPreviewControl and wrap it in MonoPrintController. That class already draws printer pages onto a bitmap at printer resolution, and it now accepts a target controller and reports IsPreview. I wrap that again in PrintControllerWithStatusDialog, because Mono's preview controller shows a status dialog. Both reflection lookups probably fail if Mono's internals change, so they still need a look.

A test should create a document first, so the preview is not the run's first document. It should then assert 300 dpi on both the previewed document and the printed copy. It should also check that the preview puts the supplier's phone number at the end of its second line, as the printout does.